The daily puzzle entries the tool writes carry a display name made of the city and a number, such as "İSTANBUL 3". That number should always be a small, 1-based level number a player would recognise. Today nothing rules out "İSTANBUL 0" or a long raw counter, and such a name would show up in the game.

In ToolTests, the loop over the daily lines is `made.Split('\n').Skip(4).Take(2)`. It checks that each line names one of istanbul1–6 or paris1–2 and a display name of the form "(İSTANBUL|PARİS) \d+". That pattern accepts any run of digits. A zero-based index or an unbounded counter leaking into puzzleName would therefore still pass, so the test does not protect what the player actually sees. I want the assertion to require a single digit from 1 to 9. That shuts out 0 and multi-digit values.

I can't pin the digit to the level suffix. The fixed line for izmir1 is expected to be named "İZMİR 2", so the name number does not simply repeat the level id. The daily picks also vary between runs, so a range is the tightest safe bound. The generator code that builds puzzleName for daily entries still needs a look, to confirm it produces a 1-based value in that range. Alongside this, the city-finish panel's "İSTANBUL BÖLÜMÜNÜ BİTİRDİN!" text gets its own check in MenuTests.